The fob sync worker is hard to read and review. Several methods use a local called `num` for unrelated things: how many missed polls mean the fob has been removed, a retry counter in the access-code and config loops, and the sleep step while the fob reboots. The error-name lookup in the DESFire exception compares against bare numbers rather than the codes it describes. Anyone changing the retry limits or adding an error code has to work out each meaning first. I want clearer names throughout, with exactly the same runtime behaviour, so later changes are less error-prone.

FobSyncWorker has four separate locals named `num`, and each means something different. In the fob-removal wait it is the number of consecutive misses needed: 3 for an IR encoder, 1 otherwise. In UpdateAccessCode it counts attempts, is reset to 0 when falling back to the new code, and is compared with 3 before the single clear-and-retry. In the config-writing loop it is also an attempt counter, compared with 5. In the reboot wait it is the 500 ms step used for the progress value, the sleep and CheckCancel. The comments already explain what each one is. The names should say it too, so a reader does not mix up the two retry counters or assume a 3 in one place relates to a 500 in another.

I am renaming each local to fit its meaning: `missesNeeded`, `attempts` in both retry loops, and `stepMs` in the reboot loop. I considered pulling 3, 5, 500 and 8000 out into class-level constants. I am not doing that here. These values sit next to comments that explain them, and moving them would spread a pure rename across the class and make it harder to confirm that nothing changed. Keeping them as locals with clear names keeps the work small.

There are two other small tidy-ups in the same file. The constructor's explicit `: base()` does nothing, because FobSyncWorker only implements IServerSessionHost, so I drop it. ConfigureFob reads the serial through `GetSerial()`. I switch it to a `Serial` property on the identity. That only compiles if the identity type provides the property, so that accessor change has to land together with this one. Other callers of `GetSerial()` probably need the same update, and I still need to search for them.

In DesfireException, IsTransient stores ErrorCode in a local called `x`, which I rename to `code`. CodeName compares `x` against literals such as 12, 157 and 266, even though the class already has named constants. Its own doc comment warns that it must be kept in step with those constants. Comparing against the constants themselves removes most of that risk. The catch is that each constant must have exactly the value of the literal it replaces. Any mismatch would silently change the returned name, or fall through to the "Code" plus number form, so I will check each pair by hand.

Behaviour must stay exactly the same. The attempt counters still increment at the top of the loop and reset to 0 in the same branches. The `>=` comparisons keep their limits. The reboot loop still runs from step 0 up to and including rebootTime / stepMs, and sleeps for the same step. I also need to make sure none of the renamed locals shadows another name in the same scope. The two `attempts` variables are in different methods, and `stepMs` lives inside its own block, so they should not clash.

A test should pin CodeName for every named constant, checking it returns the same string it returned for the old literal, plus one unknown value to cover the "Code" fallback. IsTransient should still return true for exactly CommandAborted, RespTimeout and RespCommFail. On the worker side, the useful checks are that the removal wait needs three misses in a row for IR encoders and one for other devices, and that the retry loops give up after the same number of exceptions before and after the single clear-and-retry.